In the check-in/check-out handling of the SharePoint context menu forms, each loop over selected files copies the loop variable into a throwaway local (s, checkfilepath, f) and then passes that local to the URL lookup and to the check-in options dialog. The extra alias adds nothing, makes the two check-in paths harder to read and compare, and is repeated in the WinForms and Metro variants. Behaviour must stay exactly the same.

In both check-in loops of this WinForms form, the else branch for non-directory entries does `var s = file;`. It then uses s in two places. The first is `OnedriveHelper.TryGetSharePointURL`. The second is the `FileCheckInOptionsForm` constructor, reached when the server throws the "You must fill out all required properties" ServerException. Nothing reassigns s or file in between, so s is only an alias for the loop variable. The same pattern shows up as checkfilepath over l_file in the other WinForms form, and as f over file in the Metro form. So I'll clean all three up together and keep them consistent.

I could rename the alias to something clearer, but a second name for the same string has no purpose. The simplest fix is to pass file straight to both calls. In the first loop, the catch block using the name sits inside the `if (TryGetSharePointURL(...))` block, and file is still in scope there. In the Metro form, removing f also avoids any confusion with the local `File file1`. The out variable uri keeps its name, and the SkipAll and CheckInOptions logic stays as it is.

There is no edge case here, because the value passed is the same reference as before. A test should pin down that the check-in options dialog still receives the original local path when the required-properties exception occurs. It should also confirm that the URL lookup still gets that same path.